Birth dates saved from the player registration form land a day early whenever the year is a leap year and the date falls in February or later. Reading code now treats the stored day as zero-based, so saved dates should survive a reload unchanged. Every date should be stored as its plain zero-based day of the year.

Right now the registration form builds person.BirthDate by taking DayOfYear minus one, or minus two in a leap year when the month is February or later. The comment calls this matching the add-player window. The extra day cannot be undone on read: 31 January 2000 and 1 February 2000 both come out as day 30. The readers, the import form and the batch processor, are moving to treat the stored day as zero-based, with day 0 as 1 January, and they add it straight onto 1 January. Against that reading, the leap-year branch pushes dates a day early. It also needs fixing in the add-player path on the main window, which is changing with it, so that both writers stay consistent.

The fix is simply DayOfYear minus one for every date. I'm not keeping a leap-year correction on the read side, because that would make readers and writers disagree about the same stored value. Edge cases are 29 February, 31 December of a leap year (day 365), and 1 January (day 0). Existing saved data written with the old offset will read one day early for leap-year dates from February on; that probably needs a look. A test should save a leap-year date after February, such as 15/06/1988 or 31/12/2020, reload it, and check that the editor shows the same text as typed.